The background-painting override in the toolstrip renderer calls helper methods whose names are unclear, so it is hard to tell which one fetches the strip, the colour, the graphics or the bounds, or which one paints or releases things. I want those calls readable so the painting logic can be reviewed and maintained, with the painting behaviour left exactly as it is.

Today the override asks one helper for the strip in the event args. If that strip is a ToolStripDropDown, it runs the unclear check UIvM6EUhhXLhZsXEQEnq. When that check is false, it hands this and e to another helper for base painting, then returns without any solid fill. Every other strip gets a SolidBrush in the colour taken from e. A further helper fills the affected bounds on the event's graphics with it, and the finally block releases the brush. Every one of these steps goes through a name that says nothing about what it does. I am giving them names that describe their role: GetToolStrip, RenderBaseBackground, GetBackColor, FillRectangle, GetGraphics, GetAffectedBounds and DisposeObject.

I could inline e.ToolStrip, e.BackColor and the rest directly. But I have not confirmed that each helper is only a plain pass-through. Keeping the indirection makes this a rename with no change in behaviour. The definitions and any other call sites need the same rename, or the build breaks, so I still need to look for them. I am leaving UIvM6EUhhXLhZsXEQEnq alone because its meaning is not yet clear. A test should pin three things: drop-down strips get no solid fill, other strips are filled over the affected bounds with the back colour, and the brush is always released.